The events page has no way to start a video meeting. The page already has a create-video-call button and a click handler, but the button has no label and never appears on screen, so a manager cannot schedule a call from there. The button should be visible on the events page, labelled "New Video Call", and should open the new-call screen. A call created there should then show up as a video call in each invitee's events list and open correctly. This is the main way managers set up meetings.

On the events page, btn_CreateVideoCall is declared as a bare Button with no text. In the options setup, lbl_Requests is added to sl_Options, but the button is never added and its Clicked event is never wired to Btn_CreateVideoCall_Clicked. That is why a manager cannot reach the new-call flow. The fix is small. I give the button the text "New Video Call" in its initializer, hook up Clicked, and add it to sl_Options just after lbl_Requests. The handler and the VideoMeeting screen probably already exist, so I am not writing a new entry point. I only expose the one that is there.

The current test only opens a seeded "Team Check-in" meeting as alice. That proves nothing about creating a meeting. I am rewriting it to follow the whole journey. The manager taps "New Video Call" and the test checks that the "New call" VideoMeeting screen opens. It types "Quarterly Review" as the title and sets start and end for tomorrow. Two pickers for date and time hold the start, and two hold the end, with an image between them. I find the first date index and offset from it, because hard-coded indices would break easily. The test then adds Alice Archer and Bob Baker through the type-ahead.

Edge cases are worth pinning down. First the end is set before the start (09:30 against 10:00). Send Invite must then raise the "End time must be set after the Start time" alert. After that the test fixes the end to 11:00 and expects the success alert. Finally it logs in as each invitee. For each one it checks that the row is labelled "Video Call", that the meeting opens as VideoMeeting, and that it lists Maria Manning as creator and Bob Baker as an attendee.